The delegate declarations in FileStatusListenerBot name their last parameter inconsistently. Two of them use `replyto` and `replto` where the sibling delegates use `replyTo`. This looks careless and confuses callers and IntelliSense. The parameter names should be made consistent, as part of a broader naming cleanup across the bots.

FileStatusListenerBot declares a family of delegates that all take the sender, a status frame and a reply-to string. Most of them name that last parameter `replyTo`, but `OnFileConverstionStartedDelegate` uses `replyto` and `OnFileConversionCompletedDelegate` uses the typo `replto`. Those two also call the first parameter `caller` rather than `sender`. I'm fixing only the reply-to names to `replyTo`, in line with the same kind of tidy-up in the other bots: clearer local names in the deserialization and frame handlers, and `SetRequiredMemebers` corrected to `SetRequiredMembers` in TankListenerBot.

Renaming a delegate parameter doesn't change the signature, so handlers compiled against these delegates keep working. The risk would only come from callers invoking the delegate with named arguments, which seems unlikely, but I'll grep for it. I'm leaving the misspelled type name `OnFileConverstionStartedDelegate` alone because renaming it is a breaking API change. Tests don't need to change; a plain build confirms the rename.